In the city-object timer hint listeners, the local that holds the remaining seconds is named `rlt`. The name says nothing about what it holds. It should get a descriptive name, used the same way in the junk, house and pop-house classes. Behaviour should not change, and the code should become easier to read and maintain.

In COJunk.AutoUpdateTimeHintListener, `rlt` holds the result of GetRemoveLeftTime. If the build is ready, the method returns an empty string. If the value is negative, it hides CityObjectHint and returns "00:00". Otherwise it formats the value plus one through GameGUI.FormatTime and GJL.L. The terse name makes a reader work out what `rlt` stands for. The same name appears in COHouse and COPopHouse, where it can hold rent, build or upgrade time. I am renaming it to `time_left` in all three. That name is neutral about which timer feeds it, whereas something like `remove_left_time` would fit only this one class.

This is a pure rename. The comparison `<0`, the "00:00" return, the +1 offset and the early empty return stay exactly as they are. The new name does not clash with any other local. Existing tests of the hint text, if any, should keep passing. A check worth pinning down is that a negative remaining time still yields "00:00" and that zero formats as one second.